When Remove-Storage gets only a storage path and the host-side disk lookup fails, it reports the failure but still unmaps and destroys the LUN in the background. A failed operation should leave the LUN in place, so callers aren't surprised by deletions.

Right now the delete path calls FindStoragePathOrMountPoint and then keeps going, whether or not that lookup succeeded. When only the storage path is given, the lookup has to find the disk on the host. If that fails, the failure is reported to the caller, but the code still reaches the unmap-and-destroy step on a worker thread. With Force set, the in-use checks are skipped as well. So the user sees an error while the LUN disappears anyway. The simplest fix is to check scoperation.OperationStatus right after the lookup and return if it is OperationFailed. I'd rather do that than add more in-use checks, because Force is meant to bypass those checks, not the discovery step.

The test currently asserts that the LUN is gone after a path-only Remove-Storage, and that assertion has to flip: after the path-only call, exactly one LUN should remain. I'll then add a second call that passes -Mountpoint too. With the mount point given, no host lookup is needed, so the LUN should be unmapped and destroyed, and the controller's LUN list should end up empty.